The zone map does not show guild points (strongholds). A player cannot see which towns hold a point another guild owns, so there is nothing to tap to open a point's window and attack it. When a guild point battle ends and the player returns to the zone, the point's window should open again. Both are needed for the guild point attack flow to work from the map.

Today the zone's coroutine sends EnterZone, waits for ZoneContent.InitZone, drops the loading screen to 100, renews the town point list and refreshes NPCs. Nothing asks the server about the zone's guild points, so no markers appear. Nothing opens a window the load requested either, so the GuildPointWindow the player left for battle is lost on the way back. I'll call WindowManager.OpenWillOpenWindow right after InitZone, before progress hits 100. LoadManager stores WillOpenParams when a load asks for a window, and opening it there lets the window come up while the loading screen still covers the zone.

For markers I'll send QueryPointDisplayList with the zone's point IDs from MapHelper.GetZoneGuildPointIDList, joined by commas. That goes out after RenewTownPointList so the towns exist first. The reply comes back as a GuildPointDisplayQuery log, handled by a new observer next to OnCampaignHistory. That observer passes the list to ZoneContent.RenewGuildPointList, which probably still needs writing. A zone with no points sends an empty string; the server side should accept that and return an empty list. The test should enter the zone, find an active GuildPointItem once loading is gone, press it, and get a GuildPointWindow.